The request log writes every header and cookie value exactly as received, so bearer tokens, proxy credentials, auth tokens and session cookies end up in plain text in the logs. Credential values should no longer appear in logged output, while the log stays useful for debugging. Header names, ordinary header values and cookie names should still be shown.

Today the dictionary overload of the collection-to-string helper loops over the keys. Every string key, which is every header name, is formatted with its value through LOG_COLLECTION_FORMAT. The cookie overload does the same with cookies[k], and its comment says the value goes into the log text unchanged. So Authorization, Cookie and similar values are copied verbatim.

I don't want to blank every header value, because Content-Type, Host and the like are what people read the log for. So I'll add a small case-insensitive check on the header name. It covers Authorization, Proxy-Authorization, Cookie and X-Auth-Token, and any match gets a fixed placeholder instead of its value. The check uses OrdinalIgnoreCase because header names arrive in any casing. Both branches of the conditional must be strings, so the dictionary value gets an explicit ToString(). Before, string.Format would quietly render a null as empty, so whether that dictionary can hold a null value still needs a look.

Cookies are different. Their names are chosen by the application, so no fixed list can tell which ones carry a session. I'll keep each cookie name and replace every cookie value with the placeholder, and update both comments to match.

Tests should check that each of the four header names is redacted in mixed casing, that other headers keep their values, and that cookie names appear while no cookie value does.